Tapping a flea-bot egg can throw a null reference when the world has no mother plant, or when the world or its mother plant is missing by the time the egg is destroyed. The tap should finish cleanly in these cases and not break the interaction flow.

In EFleaBotEgg, when the egg is destroyed, the code fetches the mother plant with World.GetMotherPlant() and removes the egg from its FleaEggs without checking for null. Then it unbinds the entity, starts terraforming at GridPosition and destroys the game object. After that it reads World.MotherPlant.FleaBots.Count to decide whether to show the "Fleas!" hint. Either access throws if there is no mother plant. The second also throws if World is null at that point, which is probably possible once the object has been unbound and destroyed.

I want plain null guards, not an early return. The unbind, terraform and Destroy steps should still run when the mother plant is absent. Only the FleaEggs bookkeeping and the information popup depend on it. The guard on the popup checks World, then MotherPlant, before it reads FleaBots. A test should tap an egg with no mother plant present and confirm nothing throws and the egg is still removed.